The AM station's marker-drawing code has one-use temporary variables and an explicit cast on the instantiated point light that adds nothing. Related files have the same leftovers: redundant casts on Instantiate calls and cryptic numbered names like num, num1, num2. Clean these up so the code reads plainly while behaviour stays exactly the same.

In the station's drawing routine, `spr` exists only to pass 10 as the sphere radius to `RTab.Pkg.DrawSphere`, and `str` exists only to pass `CallSign.v` to `vText3D.BuildText`. Both can be inlined with no effect on what runs. `Instantiate(gpu_rps.pointLight)` is wrapped in a `(Light)` cast. If that field is typed as a `Light`, Unity's generic `Instantiate` already returns that type, so the cast is noise. I should confirm the field's declared type before dropping the cast. The requirement that `gpu_rps.pointLight` be assigned stays as it is.

The same pattern shows up elsewhere. `RPackage` has `as GameObject` on `Instantiate` calls, and its file-sending loops use `num`, `num1`, `num2` and `num3`, which I'm renaming to packet size, length, offset and count. The arrow tab and the arrow speeds code also carry redundant casts. Each removal only holds if the source field has the matching static type, so I'll check each one. No logic changes. The project should compile cleanly, and the drawn sphere, label and light should look the same as before.